The head-to-head end-to-end test in the online program tests is flaky. On the circuit ballot, it clicks CHOOSE & LOCK once per player. If a poll is in flight at that moment, the ballot's buttons are off and the click does nothing, so the match never starts. The test then rates the track from the results screen, but rating now happens from the TRACKS page after continuing back to the lobby.

The test should reliably drive two players through a match, rate a track, and check the saved accounts. The online tests also share the game loop with other tests and must not run alongside them.

Today the test types "click CHOOSE & LOCK" for both players right after "CHOOSE YOUR CIRCUIT" appears. It assumes the click lands. While a poll is in flight the ballot buttons are disabled, so a single click can be swallowed and the test stalls. WaitScreen already takes a timeout and an action to repeat while waiting. I'll use that to keep clicking until the screen confirms the choice. For the first player that confirmation is "CHOICE LOCKED". The second player's lock starts the race, so I wait for "LAP 1 / 2" instead, with 20 as the timeout in both cases. Re-clicking after a lock should be harmless, since the button stays labelled and the waited-for text ends the loop.

After "HEAD-TO-HEAD RESULTS" the test currently clicks RATE THIS TRACK, rates, then continues. I'll change it to continue to the lobby (waiting for "FIND HEAD-TO-HEAD") and then go through TRACKS → RATE TRACK → 4 ★, still expecting "Your rating has been updated." This pairs with the game now switching to online-results only when it isn't already there. That guard matters because later poll replies with done set would otherwise keep resetting the screen and modal, and the player could never leave the results page. The database assertions stay the same: each account has exactly one game recorded and the ratings total 2000.

OnlineTests also drives shared static game state, and ReportsTests now joins the "Game loop" collection. So I'm putting OnlineTests in that collection too, so xunit runs them serially rather than in parallel with other loop-driving tests.